The map ID check helpers, CheckMapinitid, CheckMapallupdateid and CheckMapdiffupdateid, each store a result in a throwaway local and then return it. That adds noise to code people read often. Simplify them so each returns its result directly, with no change in behaviour.

Each of the three private wrappers calls CheckMapid with the incoming byinfo and its own string constant: MAPINITID_STRING, MAPALL_STRING or MAPDIFF_STRING. Each puts the bool result in a local named bol and returns it on the next line. The local adds nothing. It is not logged, not changed and not read anywhere else, so returning the call's value directly gives the same result. Nothing goes in or out differently, and the XML doc comments stay as they are.

I could fold the wrappers away and call CheckMapid with the constant at every call site. But the named helpers document which ID each check is for, and their callers would all have to change, so I keep them. The same pattern, a ulong ret holding _ulSize, shows up in the unzip code, and it gets the same cleanup so the style stays consistent. No new tests are needed. Any existing tests of these ID checks should pass unchanged, since the true/false result for a given byte array is the same.